The end-game check box exists as two classes whose names differ only in the capitalisation of one letter. This is confusing and risks clashes wherever names are compared without regard to case. There should be one check box type, while scenes that reference these fields keep their values.

Right now this file declares MonitorEndCheckBox, with a capital B. It carries the activated flag and the sprite fields, an empty Start, and empty OnMouseOver and Main methods, none of which do anything. The real behaviour lives in MonitorEndCheckbox, which enables the end button and switches the location text key. Rather than delete this class and lose the serialized fields, I'll make it a second partial part of MonitorEndCheckbox. Both parts then become one type, and the fields stay beside the working code.

Merging into one type means no member may be declared twice. I drop the empty OnMouseOver and Main, since the working part probably defines its own. I also drop the [Serializable] attribute, because the other part already has it. I still need to check that Start, activated and the sprite names don't collide with the other part. Any code or scene that refers to MonitorEndCheckBox needs a look too. A test should confirm that the project compiles and that the check box still toggles the end button.